The item info panel no longer fits the result screen's tab type. The tab values are meant to have readable names, Items and Materials, but this panel still refers to them as eSlot and lock_button. Its atlas loads also pass the system flag by a parameter name that may not match the resource loader. The panel should compile against the renamed tab type and the loader as they stand now. It should behave exactly as before: the same slot locking, the same hidden buttons on the second tab, and the same atlases. This matters because the result screen and its inventory slots depend on it.

Today the panel keeps an eSlotType field that starts as ResultPanel.TabType.eSlot, and Init sets it to eSlot again through SetInfo. UpdateState branches on that field. In the eSlot case, a slot whose _Index is below GameContext.Options.MailCount counts as unlocked, and the other slots show the lock button. In the lock_button case, both ActionButton and CapButton are hidden. OnClickLockBtn plays the click sound, then returns early when the type is lock_button. Icon setup loads "Atlas/Atlas_Items" or "Atlas/Atlas_Skills" through ResourceLoader.Instance.Load and passes isSystem: true as a named argument.

The tab type's members are moving to Items and Materials. Every reference here has to follow. I map eSlot to Items and lock_button to Materials one for one, in the field initializer, Init, both UpdateState branches and the OnClickLockBtn guard. I am only renaming, so I add no new cases and change no branch logic. I also want to check that the enum's underlying values and order stay the same. Anything that stores or compares the tab as an integer would otherwise flip meaning without any error. For the loader calls, I pass true positionally. It fills the same second parameter, and the call no longer depends on what that parameter is called. That name is probably not isSystem any more, or not reliably. I keep the failed-load behaviour: a null result leaves the old atlas in place.

Other code still needs a look. ResultPanel itself and any other user of TabType.eSlot or TabType.lock_button need the same renames, and so does every other call to Load that uses the isSystem name. The comment in UpdateState mentions "mju" while the code compares against MailCount. That wording is unclear, but it does not change behaviour, so I leave it as it is.

A test should pin down several things. After Init, the panel is in the Items state. Under Items, slots below MailCount get the unlocked treatment and the rest show the lock button. Under Materials, UpdateState hides ActionButton and CapButton. OnClickLockBtn does nothing beyond the sound for Materials. Both atlas paths still load with the flag set to true.